Phase files named like "TORVATRO_Fe_alpha" come out wrong in the phases test: only part of the "TORVATRO_" prefix is dropped, so the stripped name is garbled and the file written back does not match the original. The base name after the prefix ("Fe_alpha") should be kept intact.

Right now each XML file's base name goes into xfild_n with its first five characters cut off by Substring(5, Length - 5). The comment says a name is then written back as TORVATRO_ plus that remainder. That five-character cut does not match a "TORVATRO_" prefix, which is nine characters long. So "TORVATRO_Fe_alpha" becomes "TRO_Fe_alpha" instead of "Fe_alpha", and the name written back is no longer the original. I will cut the full nine characters so the remainder is the true phase name. The Phases_Definition listing has the same five-character cut, and I am changing it the same way so both places produce the same name.

Names shorter than nine characters will still make Substring throw. A name that does not start with the prefix would lose its first nine characters anyway, so I need to check how the files are found before trusting that assumption. A test should check that "TORVATRO_Fe_alpha" gives "Fe_alpha" in xfild_n, that writing it back gives TORVATRO_Fe_alpha.xml, and that the phase list shows the same "Fe_alpha".